When a point upload over the addressable modem produces a response that fits in one packet, the data sent to the modem is not framed as a single carriage-return-terminated block. Short uploads therefore probably fail. Also, when packet preparation throws (for example, a missing or non-digit packet number in the helper box), nothing tells the operator. Single-packet uploads should be framed and sent correctly, and any failure in building a packet should show a message so the user can retry.

In the addressable path, the code computes noOfPackets as byteResponseFromPack.Length/256 + 1, stores it in intNumberofPackets, and always hands the work to createPacketForModemAddressable. The splitting logic in that helper still needs a look, but it probably assumes multiple 256-byte chunks and does not produce the simple form a one-packet send needs: the payload followed by 0x0D. Rather than change a helper that multi-packet uploads rely on, I will handle noOfPackets == 1 inline. I allocate byteForSerialWriteAddR as 256 bytes, copy the response to offset 0, and put 0x0D directly after the last payload byte. Every other count still goes to createPacketForModemAddressable unchanged.

The bounds check out. noOfPackets is 1 only when Length is 255 or less, so the terminator index is at most 255 and fits the buffer. An empty response puts 0x0D at index 0. The bytes after the terminator stay zero, and I still need to check whether the serial write sends the whole 256-byte buffer or stops at the terminator.

Separately, the outer catch in this method is empty today, so any Convert.ToInt32 failure on txtPointUploadHelper.Text is silently ignored. I will have it show "Packet not created, please try again". I will also update the two comments that describe that catch as silent. Tests should cover a 255-byte response (terminator at the last index), a 256-byte response (still split by the helper), an empty response, and a non-digit helper value (the message appears).